When a reminder is refused because its time is too close and the app switches it off, the next change in the alarm list does not save. For example, switching off another reminder never reaches the watch. After the refusal is dismissed, later toggles should save as usual.

Right now, when an enabled alarm fails the time check, the handler sets item.IsEnable back to false, builds the AlarmNotSetInfoString message with reminderLimit, and returns early. isNoCorrectTime stays true on that path. The comment there already says that switching the item off leads to a save while isNoCorrectTime is still true, so that save is refused. The flag is only cleared further down, when an enabled alarm passes the check. A disabled change keeps the old value. So after a rejection, the next toggle in the list, such as switching off a different reminder that is on the watch, is probably also refused, and the watch keeps the stale setting.

The fix is to reset isNoCorrectTime to false in the rejection branch, right after item.IsEnable is set to false. The refusal should cover only the save caused by that switch-off. I'll update the lower comment so it says the flag is cleared in both cases. A test should set one reminder enabled on the server, make a second one refused and confirm the dialog, then switch off the first one. It should check that the server ends up with no reminders enabled.